Enumerating subkeys only works for keys under HKEY_LOCAL_MACHINE. When a key from another hive, such as HKEY_CURRENT_USER, is passed in, its children are reopened under the wrong hive and come back wrong or missing. Enumeration should work for keys in any hive.

Inside the loop over regK.GetSubKeyNames(), each child is reopened from scratch. The code always calls RegistryKey.OpenBaseKey with RegistryHive.LocalMachine. To get the relative path, it strips the literal "HKEY_LOCAL_MACHINE\" from regK.ToString(). For a key under HKEY_CURRENT_USER nothing gets stripped, and the full path is then looked up under HKLM. OpenSubKey probably returns null there, so the following keyName.ToString() in the trace line would throw.

I want the hive to come from the key itself, not be hard-coded. One helper maps a RegistryKey to its RegistryHive, and a second maps the hive back to its root name. I use the same mapping both to pick the base key and to strip the prefix, so the two cannot drift apart. The tests build a throwaway tree under HKCU and check that the enumeration returns exactly the expected children. They also check that both helpers round-trip for LocalMachine, CurrentUser, ClassesRoot, Users and CurrentConfig, with the root name matching each key's Name.